The access rule granted to the Everyone account on the saved file sits in a variable whose name says read access, but the rule actually grants full control. The name misleads anyone reading the code. It should match what the rule really grants, and behaviour should stay the same.

After saving, the code translates the well-known World SID into an NTAccount for Everyone and reads the file's FileSecurity. It then builds a FileSystemAccessRule with FileSystemRights.FullControl and AccessControlType.Allow, adds it, and writes the rule back with File.SetAccessControl. Any exception is swallowed. The rule object is called readAccess, so a reviewer scanning the AddAccessRule call would probably assume only read rights are being granted. Only the FullControl argument three lines earlier shows otherwise.

I could instead change the rights to Read so the old name becomes true. That would change what the file permits, which is outside this task, so I keep the rights exactly as they are and rename the variable to fullControlAccess. The variable is local and is used only in its declaration and in the AddAccessRule call, so those two places are all that change. The comment about adding the rule after Save still holds. Since behaviour is unchanged, there is nothing new for a test to pin down beyond a clean build.